The social "what's new" wizard's privacy step cannot be shown on Android. There is no screen tied to its view model, so a signed-in user never sees the privacy explanation or the edit-profile option. Android should display this step like the other wizard dialogs.

The view registry maps each dialog view model to an Android view. The wizard entries already pair `WhatsNewSocialsDialogViewModel` with its view and the GDPR view models with theirs. `WhatsNewPrivacyDialogViewModel` has no entry, so when the wizard asks for it, the lookup has no fragment to inflate. The view model already exposes an edit-profile command. It now also gets `Header`, `Text`, `EditProfileText` and `NextButtonText` literals for a layout to bind against.

I'll add a small fragment that inflates the privacy layout and implements `IChildView`, matching the other wizard dialogs. I'll register it in the same block as its siblings. I'm giving it its own view rather than reusing `SingleSelectionDialogView` or the GDPR view because its bindings differ. The layout and the edit-profile button id also need resource constants. A test should resolve the view model and get this view type, and should check that the button binds to `EditProfileCommand`.